In CardStore, several methods build their results in a roundabout way. The card list sort and the methods that edit or remove a mark or an image all create an empty list, fill it with AddRange from a LINQ query, and then use it once. This adds noise and makes simple transformations harder to read. The same pattern, along with one-use temporaries and redundant casts, appears in other services too. I want these spots written directly as a single expression, with exactly the same results, ordering, error messages and file handling as now.

Right now the listing method takes its collected summaries, creates a new List<CardSummary>, and fills it with AddRange(result.OrderByDescending(x => x.UpdatedUtc)) before returning it. The mark and image methods do the same. Each one reads the card, throws KeyNotFoundException ("Пометки нет" or "Картинки нет") when the id is missing, builds a fresh list with AddRange over a Select or Where, and writes the card back with that list and UpdatedUtc = Next(c.UpdatedUtc). Nothing goes wrong at run time. The problem is only that each temporary list costs three lines to say "materialise this query".

Calling ToList() on the query gives the same thing: a new list in the query's order, with the same elements and the same per-element `with` copies for the edited mark or image. So I fold each one into the return value or the `with` expression. I don't switch to arrays or keep the queries lazy. The record properties are being assigned a list today, and a lazy query stored on a record would be re-evaluated later, which is a real change in behaviour. ToList keeps it eager.

Everything else stays where it is. The existence check still runs before the write. In the image removal, the File.Exists/File.Delete step still runs before Write, and its comment stays. I'm not touching the lock scopes or the Next timestamp logic. One thing to check is whether OrderByDescending is stable here. It is, and it was already the source order in the old code, so tied timestamps come out the same. The other services get the same kind of tidy-up: inlined temporaries, dropped casts where the target type is already inferred, and direct ToArray() in place of List-then-ToArray.

Tests should pin down a few things. The list is ordered newest first. Editing a mark or image changes only the target's trimmed text or caption and keeps the order of the others. Removing one drops exactly that entry. A missing id still throws without writing. UpdatedUtc still advances on each change.